The generated Dexterity wrapper classes for the MultiBatchManagement dictionary do not agree on how they reach the dictionary. Some go through `Dict.Dictionary`, some through `Microsoft.Dexterity.Bridge.Dictionary.Instance`, and others, like the `CYVEVIA_TableMaintenance` procedure wrappers, through `this.root.Dictionary`. The wrappers should all resolve forms, windows, fields and procedures through the single shared `root` accessor, so that every proxy points at the same dictionary instance. This keeps the code base uniform and easier to maintain. Behaviour of the existing procedure wrappers must not change.

In this file each nested procedure wrapper for the `CYVEVIA_TableMaintenance` form overrides `WrappedScript`. It returns the named procedure, such as `Convert_MBPB_Batch_Process_DTL_1`, `CreateConvert_MPP_User_Options` or `Convert_Field_MPP_Bank_ID`, through `this.root.Dictionary`. The `this.` qualifier implies that `root` is reached as an instance member. Elsewhere the same kind of wrapper reaches the dictionary through `root` in other ways, or without `root` at all.

I am moving all the wrappers onto one bare `root.Dictionary` access. Other wrappers drop `Dict.Dictionary` and `Microsoft.Dexterity.Bridge.Dictionary.Instance` for `root.Dictionary`. That includes wrappers used inside constructor initialisers such as `base(root.Dictionary.Forms["meSystemLib"])`. In that position an instance qualifier cannot be used, so `root` is probably a static member reachable from every nested proxy class. If so, `this.root` is at best a misleading spelling and could stop compiling once `root` becomes static. Writing plain `root` works whether it is static or inherited. I'm keeping the change to the qualifier only, without adding helpers or caching the script, so the generated shape stays identical across files.

In this file only the `WrappedScript` getters change. The form name and procedure names stay exactly as they are, so the scripts returned are the same. One thing I still need to check is that `root` resolves at every call site in the nested classes. Another is that no other member named `root` in an enclosing or base scope shadows the intended one. Elsewhere the leftover `this.root` field accessors, for example on the `MPP_PrintAndPost` scrolling window fields, need the same treatment. A now-unused `using Microsoft.Dexterity.Shell` can go as well.

A test should load the dictionary and check that each of these procedure proxies returns a non-null script. The names should match `Convert_MBPB_Batch_Process_DTL_1`, `CreateConvert_MPP_User_Options`, `CreateConvert_TORRADOR_Logging_MSTR`, `Convert_Field_MPP_Bank_ID` and `Convert_TORRADOR_Logging_MSTR1`. It should also confirm that the scripts come from the same dictionary that `root` exposes to the other form wrappers. At minimum, the whole project has to compile cleanly.